The form's field that records the designer position of the read button is called `orientation`. That name says nothing about what the field holds, and it suggests screen orientation to anyone reading the layout code. `DeviceInfoShow` uses it as the anchor for the row of five action buttons, and the doc comment calls the anchor just "orientation". Please give the field a name that says it is the origin of the button row, and update every use and comment to match. The layout behaviour must not change.

Today the form constructor copies `Button_readDevice.Location` into a private `Point` named `orientation` before it calls `DeviceInfoShow(false)`. `DeviceInfoShow` then places the read, write, open, save and print buttons at `orientation.X` plus 0, 85, 170, 255 and 340. With the device labels visible they sit exactly there. With the labels hidden they take the same offsets minus 144, and `orientation.Y` stays unchanged. The field's own summary describes it as the point for the write and read buttons, so the name `orientation` is simply misleading. It reads like a rotation or layout-direction setting, not like a captured coordinate.

The fix is a rename. I'm choosing `buttonRowOrigin`, because the value is the left end of the five-button row and every placement is computed relative to it. One alternative is to compute the positions from `Button_readDevice.Location` each time. That would break the toggle logic, because after one call to `DeviceInfoShow(false)` the read button has already moved 144 px left and the offsets would pile up. That is why the value is captured once, and the rename keeps that design. Deriving the 144 and 85 from control widths is tempting, but it is a separate change. Here I only want clearer names.

Inside `DeviceInfoShow` I have to update the doc comment, the worked-example comment that mentions `orientation.X`, and all ten `Point` constructions in both branches. Every X and Y reference moves to the new name and the offsets stay exactly the same. Outside this method I also need to change the constructor assignment and the field declaration in the other part of the partial class. I should search the project for any other `orientation` reference, probably none, so the build stays clean. In the same pass the communication loop's `readTimeoutCnt` and `writeTimeoutCnt` get renamed to `readTimerStart` and `writeTimerStart`. Those variables hold the UTC second of the last page or write reply and are not counts, and that rename is equally mechanical.

Since behaviour should be identical, the compiler is the main check. A layout test would still be useful. It should set up the form, toggle `DeviceInfoShow(true)` and `DeviceInfoShow(false)` repeatedly, and assert that the five buttons stay 85 px apart. With the labels shown the read button should be at the designer X, and with them hidden it should be 144 px left of that. Y should never change.